Creating a guild sends whatever is typed straight to the server. Nothing stops an empty name or a description the guild's change views would reject, and unfiltered words go through. Creation should apply the same name and description rules as editing an existing guild.

Today OnClickCreateViewOkayButton passes m_inputFieldGuildName.text and m_inputFieldGuildDescription.text directly to SocialManager.RequestGuildCreate. The guild's change views already gate edits: probably through CommonDCUILogic.CheckAllowGuildDescription for the description and BadWordFilter.FilterProhibitableWords before sending. Creation skipped both. That makes it the one path where a guild can get an empty name or an unfiltered description. I'll put the same gate at the top of the create handler. If the name is null or empty, or the description fails CheckAllowGuildDescription, it returns without sending. Otherwise it writes the filtered description back into its field before the request, so the field shows exactly what is sent.

I'm reusing the shared CommonDCUILogic helpers rather than writing a separate create-only check, so the rules cannot drift apart. I'd still confirm that the change views treat names the same way (empty only, not whitespace). Returning silently gives the user no message, which matches how I understand those views behave. Tests should check three things. An empty name makes no create request. A description that CheckAllowGuildDescription rejects makes no request. A description with prohibited words is sent, and left in the field, in filtered form.